The checkout tests check the cart grid's currency formatting in a separate test that builds and shows its own form with the same product list and cart that another test already loads. This duplicates setup and makes the suite slower. The price checks should stay exactly as they are, with the same expected shop-currency texts and a blank unit price for a print job, but live inside the test that already loads the cart.

At present `ThePricesShowInTheShopsCurrency` creates the controller with `Products()`, hosts its control in a new `Form`, shows it, and assigns `Cart()`. Then it reads the `Price` and `PriceTotal` cell texts from `dgCart`. The test just above it already sets `products.Order`, casts the control to `iDeskMoreProducts`, and asserts that the grid holds two rows. It is probably loading the same cart, so the second test's form and controller setup repeats work without covering anything new. I plan to move the two price assertions into that test and delete the separate method.

I want the assertions placed right after the row-count check and before the test fires the edit and remove handlers or sets `ReadOnly`. Those steps could change the rows or their contents, so the prices have to be read from the freshly loaded cart. The expected values stay the same: an empty unit price for the print job and "20.00 EUR" for the other row, plus totals of "5.00 EUR" and "20.00 EUR". The comment about print jobs having no unit price moves along with them. I still need to confirm that the existing test's `order` matches `Cart()`, because otherwise these expectations would not hold. No production code changes.